The test classes each list a folder's file names in their own way. Some keep a private copy of the same routine, and some write the listing inline, sorting it in one place and not in others. I want one shared, ordinally sorted listing, so that every assertion on folder contents reads the same way and does not depend on the order the file system returns files in.

Today the rename tests build the listing inline from Directory.GetFiles with Path.GetFileName. Only the Type 1 test sorts it with an ordinal OrderBy. The two single-file tests compare the raw, unsorted enumerable. They pass only because each expects one name, and that is fragile if a test ever leaves a second file behind. BatchActionTests has a private FilesOf that does exactly the sorted listing. RenameAllRulesTests has its own FilesOf that also drops FontRenamer.log. I will put one FilesOf in the Harness module, returning names sorted with StringComparer.Ordinal, and delete the BatchActionTests copy.

The log-filtering version in RenameAllRulesTests would shadow the shared name with different behaviour. I will rename it FontsOf and build it on FilesOf plus the log filter, so the two meanings stay distinct. In the rename tests every assertion then calls FilesOf. Ordinal order must stay pinned: the expected Type 1 array puts "Test Regular.pfb" before "min.afm" because uppercase sorts first. The rename tests expect no log file in the folder, so they take the unfiltered listing.